Several data-access helpers still create objects that are never used. The model file is one case: idtrx and id each build an empty DataTable, and CierraConexion builds a SqlCommand before closing the connection. This dead code clutters the code, triggers compiler warnings, and hides intent. Remove it without changing behaviour.

In idtrx and id, a local DataTable named dt is created and never read. The real work goes through dts, which comes back from objDatos.ejecutarSelectDt. CierraConexion creates a SqlCommand and attaches it to sqlConex. Nothing runs it and nothing disposes it, and then the method just calls sqlConex.Close() and returns true. All of these are leftovers that cost an allocation and a reader's attention. I'll delete them outright instead of wrapping them in using blocks or reusing them, because no code path needs them.

The same cleanup applies elsewhere in the services. There are unused DataTables, an unused StreamReader, and redundant ToString or Convert calls. I'll keep those edits strictly behaviour-neutral.

For CierraConexion the edge cases stay as they are: a null sqlConex still fails on Close, and the method still returns true. A test should confirm that idtrx and id return the same values as before for a given table and code, and that CierraConexion leaves the connection closed.